In the patient-level views of iCare, opening visit detail for a selected row (from the providers grid, the results grid, the recent visits grid, or a visit-type item in the snapshot list) crashes with an index-out-of-range exception whenever RPMS returns no record for that visit IEN. Users lose their place and see an unhandled error. Instead, when no visit record comes back, the user should get a plain message saying the visit information was not found for the selected item, and the screen should stay usable without opening an empty detail window.

Each visit-detail handler follows the same pattern: it reads a visit IEN from the selected grid row (the column is "VIEN", "VISIT_IEN" or "VST_IEN" depending on the grid), builds "BQI GET VISIT RECORD^" plus that IEN, calls iCareDocumentManager.Current.RPMSDataTable, and immediately indexes Rows[0] to pull "REPORT_TEXT" for a DTextView. In the snapshot-item case the call and the indexing are chained into one expression, after stripping the first character of the stored IEN.

The failure comes from that unconditional Rows[0]. If the IEN points at a visit that was deleted or merged, or the RPC simply returns nothing, the DataTable is empty and indexing throws. Nothing in these paths checks the row count, so the exception escapes to the user.

I plan to check dtVisit.Rows.Count == 0 right after the RPC call in each of the four places, show a MessageBox owned by the form with "Visit information not found for the selected item." and the caption "RPMS iCare", and return before building the DTextView. In the chained snapshot case I need to split the expression so the table lands in a local (dtItem) I can test. I could put the check in a shared helper or inside RPMSDataTable itself, but that method is probably used elsewhere with different expectations for empty results, and these handlers are already written inline, so a local guard in each keeps the change narrow and matches the surrounding style. Returning early in the snapshot case also skips the code after the switch that would have displayed the detail, which is what I want; I should confirm nothing after the switch has to run regardless, such as cleanup or audit logging.

Edge cases: an empty IEN string still goes through the RPC, and if it yields no rows the new message covers it. A non-empty table whose REPORT_TEXT is blank still opens an empty viewer, which is unchanged. I'm not handling a null DataTable; that depends on what RPMSDataTable returns on error and still needs a look. The "P" and other snapshot branches are left as they are.

A test should drive each handler with an RPC stub returning an empty table and assert that no exception is raised, the message is shown once, and no DTextView is created; with one row it should still open the viewer with the report text and audit category "P".